In the stock import dialog, once the user confirms and the rows start being sent, the choose-file button stays usable. Picking another file then rebuilds the preview and can clear the rows being sent. File choice should be closed during sending.

When confirmation starts in the import modal, the code disables btnConfirmarImportacao and btnCancelar and calls SetBusy(true). Nothing is re-enabled afterwards, because the method always ends by closing the dialog. btnEscolherFicheiro is left enabled, though. A user can pick a new file mid-send, and the fresh preview can clear the grid rows the send loop is still working through. The simplest fix is to disable btnEscolherFicheiro next to the other two buttons and extend the existing comment to say why. I'm not relying on SetBusy for this. It's probably a cursor/progress toggle, and I'd need to check whether it touches buttons at all.

In the test helper Import, right after clicking btnConfirmarImportacao inside the modal handler, I'll record whether btnEscolherFicheiro is enabled. After the panel click returns, I'll assert that it was false. That pins the guard into every import test that goes through this helper.